If a data sync is already running for an integration, a second DataSync request whose context setup fails (for example because its session key is unknown) removes the running sync's slot. The next request can then start an overlapping sync for that integration. A failing request should only release a slot it claimed itself.

Today the DataSync action builds its batch key from the ServiceIntegrationUid. Its catch block calls _batchDictionary.TryRemove(batchKey) on any exception. Some failures happen before the request claims anything: ConnectorContext.CreateConnectorContextAsync throwing on a bad session key is one of them. Those failures still remove the entry that belongs to another, still-running request, so a later call no longer sees "already running". I track a slotClaimed flag, set it only after the "already running" check passes, and remove the entry in the catch only when it is set. Making the removal conditional on ownership keeps the existing release-on-processor-failure behaviour. While I'm here, a null command would throw when the key is built, outside the try. So I build the key with a null-conditional and throw the usual lorlaVelException inside the try.

The test should start a sync and wait until openBatches is 1. It should then send a request with SessionKey "unknown" and expect status "error". A further call must still report "already running", and the first run must still complete successfully and release its slot.